When a profile fetch or an FTUE version request fails, the player client breaks. A failed profile fetch wipes the cached profile info, and a failed FTUE request throws a null reference. Failures should reach the error callback and leave the existing cached profile data untouched.

Right now the profile fetch assigns its result straight to cachedProfileInfo. When the request fails and profileInfo comes back null, that overwrites a good cached profile with null. The FTUE version method has a related problem. After the request it writes ftueVersion and ftueCheckpoint from ftueVersionResponse onto cachedProfileInfo without checking anything. If the call failed, ftueVersionResponse is probably null and the dereference throws, even though onError has already been invoked for that failure.

My fix is small. The profile assignment keeps the previous cache when the new value is null, and the FTUE copy only happens when the response is non-null. The error callbacks still fire, and both methods still return whatever they received, null included. I'm not adding exceptions or changing return types, so callers stay the same. One edge case remains: cachedProfileInfo itself can still be null if no profile has ever loaded, and that deserves a separate look. Tests should cover a failed fetch leaving the cache intact and a failed FTUE request returning null without throwing.